NPCInfoVO throws when an NPC record has no GatherCondition or no BubbleOffset, because both accessors assume the string is present. An absent value should behave like an empty one: not a gathering character, and a bubble offset of [0,0]. This keeps loading from crashing on sparse data.

Right now the gathering-character property calls GatherCondition.Trim() directly. The bubble offset getter also calls BubbleOffset.Split on ',' the first time it builds _BubbleOffset. The comments state outright that both strings must be non-null. A flatbuffer string field that is not set probably comes back as null. So an NPC row without these fields gets a NullReferenceException instead of a sensible default. The offset code already allocates a two-element int array and checks offsets != null before it parses anything. That means the natural fix is to guard at the point of use: return false when GatherCondition is null, and leave offsets null when BubbleOffset is null, so the existing branch skips parsing and the array stays [0,0].

I am not changing the accessors to return empty strings, because other callers may tell null apart from empty. The comments need updating to describe the new behaviour. Tests should cover four cases: a null or whitespace-only GatherCondition gives false, a non-blank one gives true, a null BubbleOffset gives [0,0] without throwing, and a valid "x,y" still parses as before.